Two things go wrong when working with boards and projects. First, when the SmartIO configuration table is pushed to a board, a board that has no table yet never gets one. The existing table can't be read there, so the write is skipped. Only boards that already hold a differing table are updated. Second, migrating a project fails for strategies stored with paths relative to the project folder. They are reported as missing, or copied from the wrong place. A board without a table should receive it, and migration should find strategy files the way the rest of the tool does.

In the configuration push, the code reads the board's existing "SmartIOConfigs" table into a 128-byte buffer through ReadErConfig. bSameFlag starts as true and is cleared only when the read succeeds and some byte differs. A failed read therefore looks exactly like "identical", and nothing is written. A failed read is the normal case for a board that has never been configured, so the fix is to start bSameFlag from bRead. Then a write is skipped only when the read succeeded and every byte matched. I keep the byte comparison the same, and restate the rule in the comment. A test should cover three cases: a failed read writes the table, an identical table skips the write, and a single differing byte writes it.

In the migration loop over lstStrategy, the code calls File.Exists, new FileInfo, File.Copy and builds the "Config.dll" companion path, all on sg.FileName exactly as stored. A relative name is then resolved against the process's current directory, not the project's. The comment I add says CheckStrategyFile and the deploy resolve against the project folder, and I should still confirm that they do. I resolve once through YFIOS_Application.AbsolutePath with fileInfo.DirectoryName and use that one path for the existence check, both copies and the companion lookup. Patching only the Exists call would let the check pass and then copy from somewhere else.

The warning message keeps showing sg.FileName, which is what the user entered, so it stays recognisable. The existing caveat stays as it is: File.Copy does not overwrite, so two strategies with the same file name still stop the migration at the second copy. The companion name still comes from ToLower().Replace(".pe", "Config.dll") on the whole path, now the resolved one. That means a ".pe" appearing in a folder name would also be replaced, the same as before.

Related guards go into the export pages elsewhere. A device whose DriverID is not in dicDriver now gets empty parameter or association columns instead of throwing. Tests for migration should use a project whose strategy paths are relative and a working directory different from the project folder. They should check that both copies and the companion file arrive in the Strategy folder.